The comments on SendSyncLog are misleading. The summary names the wrong routine for how a failed step is logged, and the note on action "2" names the wrong caller. Readers tracing sync failures or the e-barimt report get sent to the wrong places, so both comments should match what the code does.

SendSyncLog resolves the partner id, works out the time value in erpOhno, pushes terminal settings and, for action "2", sends the statement detail. When a step fails, the code calls ExecuteNonQuerySafe with a message and FormPlugin.DBRes.conn, then returns. The summary comment instead says failures go through WriteLog, which is wrong for the step I can see. The note above the actionCode == "2" branch says ConfirmServer is the caller that passes "2". I believe that caller is TriggerUpdateLog, but I still need to search every call site of SendSyncLog to confirm which methods pass "2" before I rename it in the comment.

I am only fixing the comments, not making the code match them. The code's behaviour is what the rest of the program relies on, and changing the logging path or the callers would be a real behaviour change with nothing asking for it. I should also check whether any other failure branch in SendSyncLog really does use WriteLog. If one does, the summary has to say both. Nothing runs differently, so no test is needed beyond making sure the project still builds.